The draw-info probe that a plug-in start test runs inside the plug-in's own domain is a public, non-test static method on the test class itself. That mixes in-domain helper code with host-side tests and makes the class's purpose unclear. The probe should be separate and documented, and the test should keep producing and checking the same draw output.

Right now the test builds a Terminal and calls Host.Invoke with the plug-in path, data directory, an output writer and typeof(PluginStartTests).GetMethod(nameof(DrawInfoProbe)). That probe creates a VelvoLiaApiClient and logs "DRAW " plus the serialized GetDrawInfo("101010", "0149") result. The test then asserts on the DRAW JSON and on the "UNKNOWN True Draw 9999 of product 101010 not found" line. Because the probe is public and static on the test class, the xUnit analyzers probably flag it as a public method that is not a test. Resolving it also means naming the whole test class as the entry point for code that runs in the plug-in's domain.

I will close the test class after the test and move the probe into its own public static class in the same namespace. Its single public method will be called Run, with a summary saying it runs where the plug-in's settings are read. I am not making the probe private, because GetMethod without binding flags only finds public members, and the invoke call would need reworking. The call site switches to typeof(DrawInfoProbe).GetMethod(nameof(DrawInfoProbe.Run)). The probe body and both assertions stay as they are, so the existing test still checks that the output is unchanged.